The test suite has several small tests that each open a fresh copy of the test library only to check one narrow thing that a larger test already exercises. Examples are saving a part whose title changed and the dirty-file count. These tests duplicate setup and slow the suite down. I want that coverage moved into the existing tree-editing save test. That test should confirm four things: the library starts clean, a title edit made alongside moves and copies survives save and reload, nothing stays dirty after saving, and a user part still keeps "config" as its first table.

Right now `SavesAChangedPart` opens the test library and checks that `DirtyFileCount` is 0. It renames the hex part to "Hexagon Bolt" and sees the count become 1. It then saves, sees the count return to 0, reopens the library, and checks the title plus the three rows in its "Sizes" table. Separately, `EditsTheTreeAndSavesIt` opens the same library, pastes the hex part under "din", copies the cap screw, saves, reloads, and checks file locations, titles and the user part. Both tests build the same fixture and follow the same save-then-reload path. Elsewhere there is a standalone test that a new user part keeps "config" as its first table, which also goes through its own save and reload.

I'll fold these checks into `EditsTheTreeAndSavesIt` rather than keep the separate tests, because that test already edits, saves and reopens the library. The checks I add are these:
- Before any edit, `DirtyFileCount` is 0.
- Right after pasting hex into din, I set its title to "Hexagon Bolt", so a property edit is mixed in with a move.
- After `Save`, the dirty count is back to 0.
- On the reloaded library, the hex part's title is "Hexagon Bolt".
- The reloaded user part's first table in `ItemDataSet` is named "config". I'll note in a comment that the data editor relies on that.

Mixing the edit into the move is a harder case than the old standalone rename. The title has to survive even though the file's path changes during the same save.

Some coverage gets lighter. I won't keep the intermediate check that the count is exactly 1 after the rename, because the paste also dirties files and the count would be ambiguous. The three-row "Sizes" check goes, and the full ordered list of tables for a newly created user part shrinks to the first-table check on the existing user part. I'm accepting that trade, since the first table is what the editor depends on.

The same consolidation happens in the other test files. The custom-property "solve again" test becomes an `OnToolboxFileDataChanged` flag inside the custom-property save test, along with a `SolveAllConfigs` column check after the rename. The settings test drops its smart-fastener half and is renamed to match. A few narrow standalone tests are removed, and unused usings are cleaned up. Afterwards I should make sure no helper is left referenced only by the deleted tests.